Every dispatch entry for data buffers (release, access, size, read, write) repeats the same cast of the class field, the same comparison against the byte-array class constant, and the same pointer cast to the byte-array buffer type. The copies are long, easy to get subtly wrong, and every future buffer class or operation would add more of them. I want the class test and cast to exist in one place so each entry point reads as "if this is a byte-array buffer, do X, otherwise the default". Behaviour, including the default results for other classes, must not change.

Right now each of the `I_DataBuffer_*` functions other than `add_ref` carries its own copy of the class dispatch. It casts `self->m_Class` to int, compares it with `dralaro.I_DataBuffer.DotNetByteArrayClass`, and on a match casts `self` to `dralaro.NET.System.DotNetByteArrayDataBuffer*` before calling the matching `DotNetByteArrayDataBuffer_*` routine. On a miss it does nothing or returns the default. `I_DataBuffer_release` frees the GCHandle stored in `m_Array` before `delete(self)`. `get_access` returns read|write or 0. `get_size`, `read` and `write` return 0 for a non-matching class. The logic is correct, but it lives in five places, and the pointer cast sits apart from the check that makes it valid.

The fix is a small private static helper that takes an `I_DataBuffer*` and returns it as a byte-array buffer pointer when the class matches, and null otherwise. Each entry point then calls the helper once, tests for null, and passes the typed pointer on. The cast and its justification now sit together, and adding a second class later becomes a pattern that can grow, a chain of "as X, else as Y", instead of more copy-pasted comparisons. I considered a switch on `m_Class` in each function. That still repeats the cast at every call site, and with only one concrete class it is more ceremony than it is worth. A function-pointer vtable would be a real redesign of the struct layout, which is outside this cleanup.

Edge cases are mostly about keeping things exactly as they are. In `release`, the class test must still happen after `ref_count_release` reports zero and before `delete(self)`. Reading `m_Class` after the delete would be a use-after-free. `get_access` only needs the null check, not the typed pointer, so it compares the helper's result against null. The `(int)` cast on `m_Class` stays inside the helper, so the comparison's semantics are unchanged. None of the functions check `self` for null today, and the helper keeps that: it dereferences `self` just as the inline code did.

Nothing else has to change. The helper is private to this partial class, and the public entry points keep their signatures. Other partial parts of `Module` may have similar inline checks against `DotNetByteArrayClass`. Those probably deserve a look to see whether they should use the helper too, but that can be separate.

Tests should pin the behaviour down for both a byte-array buffer and a buffer of some other class value. For a byte-array buffer: access is can_read|can_write, size matches the array length, read and write move bytes in place, and the final release frees the handle. For any other class: access is 0, size, read and write all return 0, and release does not touch `m_Array`.